The salary provider list on the bank accounts screen misbehaves while paging. When the user scrolls to load more, the first page of providers shows up a second time. The same happens after typing a search, because the first page of results is already shown before more are loaded. Opening the screen can also crash: if the provider data is missing, or the requested page does not exist, the view model throws. The list update after loading can also run off the UI thread. The list should show each page once, in order, and should never crash on an empty or missing page.

When loading finishes, the view model calls `DivideAllProvidersIntoPages()` and then `GetSalaryProvidersPage(0)`, so page 0 is already on screen. `_nrPages` starts at 0, though, and the doc comment on `LoadNextPage` says it passes the current index and then advances it with a post-increment. So the first scroll asks for page 0 again and appends duplicates. The search handler repeats the problem: it resets `_nrPages` to 0 and calls `GetSalaryProvidersPage(0, text)` at once. The fix is to start the counter at 1 in both places, because page 0 always arrives with the listing. I could instead drop the direct page-0 call and let `LoadNextPage` fetch it, but then the first paint would depend on a scroll event. Moving the counter is the smaller change. I also need to update the comment so it says page 1 is requested first.

For the crashes, the unfiltered branch of `GetSalaryProvidersPage` indexes `SubLists[page]` directly. That throws if `SubLists` was never filled, or if the page key is missing, for example when there are no providers at all. I will look the page up safely, fall back to an empty list, and take `_totalPages` as zero when `SubLists` is null. `AllProviders` is declared without a value, so it is null until data arrives. I will give it an empty list so code that runs early does not dereference null. I still need to check how the search branch handles an empty `SearchedProviders`.

The page call at the end of loading probably runs after an await on a background thread, and it fills the bound `SalaryProviders` collection. I will dispatch it through `MainThread.BeginInvokeOnMainThread`, which needs the `Microsoft.Maui.ApplicationModel` import. Tests should check these cases. After the initial load, the first `LoadNextPage` call appends page 1 and not page 0. A new search followed by one load-more call also gives page 1 of the results. Calling `GetSalaryProvidersPage(0)` with null or empty `SubLists` gives an empty list and zero total pages and does not throw.